The top-ten list names its profile picture images username, username2 … username10. Those names suggest a text field, but the elements are CachedImage pictures. That makes the page code and the UI tests that tap them misleading. They should carry names that say they are user pictures.

In the top-ten page, the images array lists CachedImage elements named username through username10. The tests address these same elements by name. The report test uses "tap username", and the gift test uses "tap username2" and asserts "NOT FOUND username2" and "NOT FOUND username". The name belongs to a picture, not a name, and the page already has separate name labels. So "username" reads as if it were one of those labels. I'm renaming the ten images to userPicture, userPicture2 … userPicture10 rather than adding aliases, so that only one name is in use.

The step runner finds elements by their x:Name, so every tap and every NOT FOUND assertion that uses the old names has to change along with the rename. The XAML declarations and the images array probably need the same treatment. I still need to search the whole project for any other "username" element references. The tests should keep their current behaviour: tapping a picture opens the profile, and a slot past the end of the list reports NOT FOUND under the new name.